When the user backs out of choosing a product to constitute, the FIN consult flow stops but the processing indicator stays on screen, so the app looks busy indefinitely. The indicator should be hidden whenever this flow stops early, just as it is when the consult completes.

In this method, when no product has been chosen yet, the code calls the product-listing web service through CallWebService with its flag set to true. The comment says that shows a processing indicator. It then checks EvreTor.Instance.ProdutoConstituir. If that is still null, the method returns right away. The only HideServiceProcessing call sits at the end, after the ConsultaFIN invoke, so on the early-return path nothing hides the indicator. The existing comment even admits the indicator is left showing.

The fix is to call EvreTor.Instance.AlertsService.HideServiceProcessing() inside the null branch before returning. I could wrap the whole body in try/finally instead, but the method has only one early exit, so a local call is simpler. It also leaves the existing hide after the FIN call untouched. I'll update both comments so they describe the new behaviour. I should check whether hiding twice is harmless, or whether the indicator was already hidden elsewhere, for example by CallWebService itself. A test should take the null-product path and confirm that HideServiceProcessing is called and ConsultaFIN is never invoked.